The add-employee and update-employee forms are empty, so staff records cannot be created, edited or removed from the application, and there is no way to see or manage an employee's contract history. We need to be able to enter a new employee with their personal details and a first contract, edit an existing employee's details, list their contracts by what each changed, add or amend a contract, delete any contract except the last one, and delete an employee together with their contracts, holidays and requests. Without this, the staff data can only be maintained outside the program.

The data access class already has `Query` and `Execute` helpers that bind positional `@p0…` parameters. For employees, though, it only offers single-column setters such as the one that writes `onVisa` by ID. Nothing reads or writes a whole employee row, and there is no contracts section at all; the next region is Holidays. The forms being rebuilt on top of `AddNewEmployee` and `UpdateEmployee` work with `DataRow`s: the employee row is read by index 1 to 8, and contract rows hold ID, employeeID, effectiveDate, hired, position, contractHours, holidayAllowance and comments. So the storage layer has to take and return rows.

I'll keep the existing style and slice `ItemArray` by position rather than bring in a data adapter or command builder. Slicing follows the column order the forms already rely on, and the SQL stays explicit and readable. An empty row with the right schema comes from selecting `WHERE 0` and calling `NewRow`. `GetContracts(-1)` likewise returns an empty table with the right columns, which the add form fills with a default first contract.

Inserting an employee has to return its ID so that the first contract can be stored against it. I'll select `last_insert_rowid()` in the same query and cast the result to `long`. `GetContracts` adds a `description` string column after the query, so it lands at index 8, and fills it with `DescribeAllContracts` over the rows in date order. I still need to check that this extension exists and writes column 8. `AddNewContract` takes the employee ID as its own argument and ignores whatever is in the row's employeeID column. That matters because a copied or brand-new row may carry nothing useful there. Updates bind the row's ID last, as `@p8` for employees and `@p6` for contracts. `DeleteEmployee` clears every `Schema` entry after the first by `employeeID`, then removes the employee row itself. That assumes Employees is the first entry and that every other table has an `employeeID` column, which still needs a look.

Edge cases to keep in mind: null fields in new rows arrive as DBNull, and `Execute` has to bind them. Contracts with the same effective date are ordered by ID in the query. Tests should pin down several things. An employee inserted through `AddNewEmployee` reads back identically under the returned ID. `UpdateEmployee` touches only the matching ID. `GetContracts` returns rows in date order with a description at index 8, and returns an empty but correctly shaped table for an unknown ID. A contract added through `AddNewContract` belongs to the given employee. `DeleteEmployee` leaves no dependent rows behind.